On a fresh machine, the program ships its user files, namely the spelling dictionary and the default client layouts, but they never reach the user files folder. The main window's spell checker has no dictionary on a first start. Those shipped files should be in place when the program first starts.

Today ConnectData reads whether this is the network version. For the solo version it creates the database Config names when that database is missing. It then points the adapters' configuration provider at Config and connects XPO's data layer. Nothing puts the files shipped in the program's own UserFiles folder into the folder named by MPLicense.Config.UserFiles. On a fresh machine, the dictionary the main window loads is therefore probably missing.

I give Config a CreateUserFiles step that copies each shipped file, keeping subfolders, only where the target is missing. That way a user's edited layout or dictionary is never overwritten. If the program has no shipped folder, the step does nothing. I call it for both network and solo versions, not inside the solo-only branch, because both keep user files. I call it before the providers and the data layer are set up. The tests should pin down two things. On a first start the main window opens with no error box. Its first dictionary contains "referral" and does not contain "referal". Under Mono the spelling classes may need to be loaded early in the test domain.